The month helpers can't handle the two special periods the main window and the parameters use. Month 13 is the closed year and month 14 is budget preparation, but converting them to a name gives an empty string. Converting "ORÇAMENTO" or "ENCERRADO" back to a number also gives an empty string. Those periods should read "ENCERRADO" and "ORÇAMENTO", the way the screens show them. The reverse conversion should return a value that the caller can recognise and translate.

Today MesExtenso rejects anything outside 1 to 12 and returns string.Empty. It indexes the meses array for valid months. So when a period is 13 or 14 the label comes out blank, although the main window and the parameters show those periods as "ENCERRADO" and "ORÇAMENTO". I'm widening the accepted range to 14 and mapping 13 and 14 to those two words before falling back to the array. I'm not appending entries to meses, because MesNumerico loops over that same array. Adding the words there would make it return "13" or "14" for them, and it would also change what other users of the array see. Null, non-numeric input, zero and anything above 14 still return empty.

For MesNumerico, a string that matches no month name now returns "0" instead of empty. The documented intent is that the main window turns "0" into 13 or 14. That means "0" also comes back for typos and any non-month text, not just the two special words. Null or blank input goes through an earlier guard that I'm leaving untouched. Every caller that currently checks for string.Empty from MesNumerico still needs a look, since that check will stop firing.

Tests should pin "13" → "ENCERRADO", "14" → "ORÇAMENTO", "15" and "0" → empty, "Março"/"MARCO" → "03", and "ORÇAMENTO" → "0".